The comments around the outside-air-temperature calculation say the wrong units. They claim the helper returns Celsius and that GetAirTemperature ends up 273.15 degrees too low. Someone trusting them could "fix" working code. The comments should state the real units and give a correct worked example.

GetAirTemperature takes the helper's result, adds ZERO_K (-273.15) and labels the sum as Celsius. The comment there says the helper returns Celsius, so the result would be 273.15 below the real value. The helper's own example says ground 25 °C at 1000 m gives 8.5 + (25 - 15) = 18.5 °C. But AirTemperature(alt_m) probably returns kelvin. 281.65 K at 1000 m is exactly 8.5 °C, and the ZERO_K shift in the caller only makes sense if the helper's value is kelvin. I need to confirm that against AirTemperature's body before rewording. If it holds, the arithmetic is correct and only the comments are wrong. Adding (ground_C - TStandard_0ft_C) is a difference, so the result stays in kelvin.

I'll rewrite both comments: the helper returns kelvin, the example becomes 281.65 + 10 = 291.65 K, and adding ZERO_K gives Celsius. The local names world_at_alt_c and oat_C still suggest Celsius and are misleading. Renaming them is worth considering separately, but I'm keeping this to comments. A test should pin that GetAirTemperature with ground 25 °C at 1000 m returns 18.5 °C.